Reciprocal energy (1/J) measurements cannot be expressed per ton of coal equivalent, a unit common in energy statistics. Users need it as a selectable subunit next to the gigawatt day, with a correct conversion to and from the base unit.

The reciprocal energy subunit enum currently stops at reciprocal_gigawatt_day = 9. Its conversion table pairs each enum position with one factor, and those factors follow a single pattern. The gigawatt day entry, for example, is 1.157407e-14, which is 1 / 8.64e13, the joules in one gigawatt day. To add the ton of coal equivalent, I give it the next value, 10, and append its factor as the last table entry. The factor is 1 / 29.3076e9, or 3.412084e-11. I keep the table's existing convention and do not add a separate conversion path, so lookups by index stay consistent.

The main risk is order. If the factor sits anywhere but last, every later lookup shifts by one. The resource-backed abbreviations and descriptions probably need a matching entry, and I still need to check that. A test should convert a value into the new subunit and back, confirm the 3.412084e-11 factor to the stated precision, and check that existing subunits still convert unchanged.